The print test in BrowserTests only notices PDFs whose names weren't in ~/PDF before the test began. When the printer reuses a filename and overwrites an earlier file, the new output is never seen and the test fails. It should detect any PDF written during the test, whatever its name.

Right now I list ~/PDF into `known` before starting the `Program`, click "BtnPrint", and then poll with `Directory.GetFiles(folder).Except(known)`. That only works if every print job produces a filename that wasn't there before. The PDF printer probably names files after the job or document title, so a second run, or any earlier run that left its output behind, writes to an existing path. `Except` then filters the fresh file out, and the loop runs all 100 passes without finding anything. Deleting the folder's contents would also work, but it would destroy a user's real prints in their home directory.

So I'll record `DateTime.Now` as `started` before launching the app and accept any file whose `File.GetLastWriteTime` is at or after it. Both times are local, so they compare directly. The comparison is `>=`, which covers a write that lands in the same tick. One thing still needs a look: a filesystem with coarse timestamp resolution could report a write time slightly earlier than `started`. A useful test prints twice in a row and checks that the second, overwritten PDF is still picked up and parsed by `pdftotext`.